Under Mono, the barcode consumption printout and the other print reports come out wrong on a real printer: the text does not sit where the lines and layout place it, and the sizes disagree. Printed pages should look the same as on Windows, with text and lines lined up.

Right now m_PrintDoc_PrintPage reads m_intPageWidth and m_intPageHeight from e.Graphics.VisibleClipBounds and draws in the default page unit, which is hundredths of an inch. On Mono the printer Graphics has an empty VisibleClipBounds, and it treats text coordinates as points no matter what PageUnit is set, while lines do follow the unit. So text and lines drift apart. The fix is to set PageUnit to Point and apply a 0.72 scale transform, so one unit is again one hundredth of an inch for both, and the text prints at the size MeasureString reports.

I use the empty VisibleClipBounds as the test because that is how Mono's printer Graphics shows itself, and on Windows nothing changes. I set this first, before the bounds are read. The empty bounds still need the existing fallback from the margins, probably further down. The same line goes into every PrintPage handler. A test should check that on Mono text and lines line up and that Windows output stays the same.